When a message or a validation error names a diagram item by its id, the matching item in the control layer or the main diagram is not found and selected. The user should see the named item, or the sub-diagram holding the error, highlighted.

In three places the view model walks `_model.DiagramControlLayer.Items` or `_model.DiagramMain.Items`. It compares each `RadDiagramItem` against an incoming id, either the `message` or `diagram.CriterionId`. On a match it calls `DeselectAll()` and sets `IsSelected`. The comparison reads `item.ItemId`, which is probably not the identifier the items are created with. Either nothing ever matches, or the property does not resolve on `RadDiagramItem` at all; I still need to confirm which. Either way the selection never happens.

The fix is to compare against `item.Id`, the identifier the items are probably given when they are built. I'll apply it in all three loops so that the control-layer lookup, the error-reveal path and the main-diagram lookup stay consistent. The select and deselect logic itself needs no change. A test should send an id, and separately a failing criterion, and check that exactly the matching item ends up with `IsSelected` set in the right diagram. It should also check that an unknown id selects nothing.